Device.WaitIdle calls vkDeviceWaitIdle without holding the queues, but Vulkan requires every queue of the device to be externally synchronized during that call. Another thread submitting or presenting on a queue at the same moment is therefore unsynchronized. WaitIdle should exclude concurrent queue use for its whole duration.

Right now GetQueue builds a new Queue wrapper every time and keeps no record of it. WaitIdle just forwards to VkDeviceExtensions.WaitIdle. Each Queue seems to guard its own submits with a `_lock`, but the device has no list of queues, so it cannot take those locks. That matters more now that other threads or windows may submit to the graphics queue, for example a second window's GUI backend. So the device has to remember every wrapper it gives out. WaitIdle can then take each wrapper's lock, call vkDeviceWaitIdle, and release the locks in a finally block.

I keep a list of queues behind its own lock, and WaitIdle holds that lock the whole time. That way a GetQueue call on another thread cannot add a queue halfway through. Two wrappers for the same family and index each have their own lock, and WaitIdle simply holds both. The `_lock` on Queue must be reachable from Device, so I still need to check that it is internal and that its type has Enter and Exit. A test should run WaitIdle while another thread is submitting and check that neither blocks forever.